Three things go wrong in the sale screen for a table. On a phone set to a decimal-comma language such as French, the tax included in the prices is not worked out correctly, so the sale's subtotal and tax come out wrong or the sale fails. A note typed on an order, such as "Sin cebolla", is lost when the order is sent and does not reappear when the table is opened again. When a line is removed from the cart, the catalog item's shown stock resets to 1 instead of getting back the units the line had taken.

Today the included tax is computed per line by building the rate as text from `item.Iva`, for example "1.16" and "0.16", or "1.08" and "0.08" for a one-digit Iva. It then parses the text with `Convert.ToDecimal` under the current culture. On a culture whose decimal separator is a comma, "1.16" is not read as one point one six. Depending on the culture it probably throws or gives a value that is far off, and the tax is garbage. I want these texts read with `CultureInfo.InvariantCulture`, because the point is hard-coded in the string. I am keeping the text-building approach and its per-line rounding to two decimals. Rewriting it as arithmetic on `Iva / 100` is cleaner, but it could shift results by cents and is a separate decision. The payment screen has the same culture issue with the keypad amount, which types a point, so its parsing also needs the invariant culture. That lives in another file.

The note is lost because the save path assigns `table.Anotation = table.Anotation`, which does nothing. Whatever the user typed into the screen's `Anotacion` is never written to the table. On load, `Title` is taken from the table but the annotation is not, so a reopened table shows no note. The fix runs both ways: load `Anotacion` from `table.Anotation` next to the title, and write `Anotacion` back when the order is stored.

On removal, the code finds the catalog entry in `Items` with the same Id and sets its `Units` to 1 unconditionally. That is wrong for stocked items, where the shown stock was probably reduced when the line went into the cart. I want it to add back `item.Units` instead. I will do this only when the entry is `Inventariar`, the line is a unit type (`ItemType.unidades`), and the line is not `isPrint`. Weight and volume lines did not take units off the shown stock in the same way. Already-sent lines should not hand stock back either. Items without inventory keep their `Units` untouched, since a reset to 1 never made sense for them.

Tests should pin three things. First, under `fr-FR` a sale of 20 and 15 with 16% included yields a subtotal of 30.17 and tax of 4.83, and a typed "35.5" reads as 35.5 with change of 0.5. Second, an order annotated "Sin cebolla" stores that text on the table and shows it again on reopening. Third, removing an unsent unit line of a stocked item restores the catalog entry's units.